The permission and Bluetooth-enable helpers on Android carry needless temporaries, and the activity callbacks match request codes by bare numbers that the helper also defines. The callbacks and the helper should share one definition of each code, and the waits should read plainly. Behaviour must not change.

In this file, the Bluetooth-enable path and the storage-permission path each await a TaskCompletionSource on MainActivity.Instance. They store the awaited bool in a local named result and then return it two lines later. That local adds nothing, so I return the awaited task result directly. The method stays async and the waiting behaviour is the same. The request itself is untouched: the storage path still creates a fresh promise and calls ActivityCompat.RequestPermissions with StorageRequestCode before it waits.

The real risk sits in MainActivity. OnRequestPermissionsResult and OnActivityResult compare against the literals 202, 203 and 201. If someone renumbers a code in the helper, a promise never resolves and the caller hangs. I switch those checks to PermissionHelper.StorageRequestCode, LocationRequestCode and EnableBluetoothRequest, which the helper probably already holds with those values. I still need to check that they are accessible. The comment that names request 201 has to be reworded so it does not name the number. A test should confirm that each callback still resolves its own promise true or false for its code.